The J5 level-editing test feeds OBJ text straight into the level mesh builder as an inline string, so it never exercises the path users actually take: choosing an OBJ file on disk and placing it in the level. I want the test to import a real OBJ file through the model import service, position it in the level, and still confirm that the model, geo and collision sources are appended correctly. That way a break in the import path shows up here.

Right now the test builds its OBJ mesh with LevelMeshCreation.ReadObj. That call takes raw OBJ text plus a placement offset of (500, 0, 500) and returns a mesh that goes directly to LevelMeshCreation.Append. The import flow meant for users, ModelImportService.Load followed by ModelImportService.Transform, never runs in this test. A regression there would slip past even though this is the test that claims to cover "OBJ mesh appended". My fix is to write the same triangle as a file in the temp tree under import/tri.obj with tree.Write, then load it. I assume Write hands back the full path. After loading I apply Transform with the same (500, 0, 500) translation, unit scale and zero rotation, so the placement matches the old inline version. I could keep ReadObj and add a second test instead, but that would leave two parallel ways of making an imported mesh, and only one of them is used for real. I also need to check that Transform returns a type Append accepts, and whether it produces the same vertices ReadObj did.

The assertions stay the same. The box primitive still has to emit its "3 8" collision comment and its display-list geo entry. The imported triangle is appended with collision turned off, so it still has to emit the "none" collision comment. Keeping them unchanged shows the new import path gives the same source output. I'm also updating the comment to say the mesh is imported.